The AStore plugin's general utility class also holds the helper that reads a child element's value out of server XML responses. Views, dialogs and controllers all lean on that one class for it, so XML parsing is mixed in with unrelated helpers and is hard to find, test or change on its own. Reading response XML should live in a home of its own, apart from the general utilities. Every caller, including the purchase dialog, should keep getting exactly the same values and defaults as today.

Right now the purchase dialog reads every field it needs from server responses through AStoreUtil.GetElementValue. That covers productId, categoryId, sellingPrice, guid and device from productInfo, easyBuyYn and availableDevice from the root, resultCode, cardNum and balance from the prepaid balance reply, and normalPrice and sellingPrice for the price display. It also uses the three-argument form for ppcYn, with "false" as the fallback. The same helper is called all over the plugin: the common parsing controller for continents, coupons, events, purchases and comments, another dialog's price handling, and the download controller. XML reading is spread across the codebase but hangs off a general-purpose class.

The need is organisational, not a behaviour fix. I want XML element access grouped in a dedicated AStoreXmlUtil so the general utility stops being a catch-all. I'm choosing a straight retargeting of call sites rather than adding a forwarding wrapper in AStoreUtil. A wrapper would leave two names for the same operation, and new code would keep reaching for the old one. The call pattern is uniform everywhere (parent element, element name, optional default), so swapping only the class name keeps each line's meaning obvious, and reviewers can check it mechanically. I'm not reworking any parsing logic around the calls.

The main risk is semantic drift, so the XML helper has to keep both overloads with the same behaviour. The two-argument form must return the same thing as before when an element is missing. Callers depend on that. The price code calls StartsWith on the result straight away, and the comment there says prices beginning with "0" count as free. The three-argument form must still return the supplied default when the element is absent. The dialog wraps that result in bool.Parse, and its comment says a missing ppcYn means "false" while any value other than "true" or "false" throws and the catch closes the dialog. Whatever the helper does with a null parent must also stay the same. In the purchase dialog, productInfoElement comes from Element("productInfo") without a null check before the helper is called.

Beyond this file, every other caller has to move in the same step. That includes the common controller, the other dialog, the download controller and further files not yet covered, or the build will mix the two names. After the sweep I need to search the whole project for any remaining AStoreUtil.GetElementValue references. Then I can decide whether the old method goes away or stays marked as obsolete for a while. I'll also check that each touched file can resolve the new class, since namespaces or using directives may need adjusting.

Nothing about request construction changes. The purchase request still sends "false" for the real-name check. The resultCode switches, the "9999" initial value in the prepaid handler, the equal-price blanking rule and the prepaid branch that calls UpdatePpcBalance all keep their current logic. Only the class that supplies the extracted strings moves.

A test should cover the XML helper directly. It should return the element's value when the element is present. For a missing element it should give the same result the old helper gave, and the supplied default when one is passed, for example "false" for ppcYn. It should also behave the same way as before when the parent is null. A small regression check on the purchase dialog's response handling would confirm that resultCode, balance and the two price values come through unchanged.